The character-select swipe test does not exercise the real input path. It moves the mouse and then sends DragStart and DragEnd straight to the Selector, so it passes whether or not pointer presses on the panel reach the swipe. It should drive the swipe the way a player does, with press and release on the panel. The fight test should also confirm that the camera frames the whole arena.

The swipe test currently places the mouse with Session.Mouse, waits 0.02 s, and calls "send CharacterSelect/Selector DragStart". It then moves the mouse and sends DragEnd the same way. That skips the scene's actual wiring, in which an event trigger on the canvas panel turns pointer down and up into the swipe calls. If that wiring broke, the test would still pass. I'm replacing it with console steps: "mouse x 300", "click Select down", "mouse x 300", "click Select up". Each step must return an empty string, so a failed click or a missing target shows up as an error. The test still covers the long left swipe (600→300) and the short one (300→290), and still expects Name0 to remain on show. I'm dropping the explicit waits. I should check that the click command's down/up forms reach the EventTrigger on the panel under Select.

The fight scene now sets the orthographic size so the arena's inner edges at x ±11 fit the 1024×768 screen. I'll assert that the world point (11, 6) maps to a viewport x between 0.99 and 1. That holds the camera framing fixed without depending on the exact size value.